The restarter misbehaves when it is called wrongly or something fails. With extra arguments it still kills the running copies and then relaunches nothing. Every error is swallowed silently. The wanted behaviour: a bad argument count stops nothing and prints the usage message, and any failure (such as a file that cannot be started) is reported with a non-zero exit code. A copy that exits on its own while being stopped should not abort the restart.

At the moment the code first gets processes by processName, kills each one and waits for it to exit, and only then checks whether args.Length is not 1. So a call with extra arguments closes the user's application and never starts it again. I'll move the argument check ahead of the kill loop so a malformed call leaves everything running. The outer catch (Exception) is empty, so the usage text and any Process.Start failure vanish and the exit code looks like success. I'll write e.Message to standard error and set Environment.ExitCode to 1. That reuses the existing throw as the usage message instead of adding a separate print path.

There is also a race. A listed copy can exit before Kill or WaitForExit runs, which probably throws InvalidOperationException. I'll catch that per process and continue, so it no longer drops to the outer catch and skips the relaunch. Tests need to change as well. Two arguments should print the usage and leave the copy running with nothing started. The ClickOnce case should use a single argument, stop the copy and report the start failure. The case-sensitive Demo.exe case should also pass one argument.